The `Main` method of the LicCheck console program uses single-letter locals: `o`, `l` and `h`. They say nothing about what they hold, and `l` is easy to misread as `1`. Anyone following the flow of init, checkout, checkin, free and dispose has to keep looking back at the declarations. I want the locals to have descriptive names so the method reads plainly. The program's behaviour, call order and exit code must stay exactly as they are.

Right now `Main` builds a `CommonLoadBrick` held in `o` and an `LMBrickWrapper` held in `l`, which is given a 1033 argument. It also creates a `CallbackHandlerStruct` in `h` and sets its three handler pointers to null. It then calls `LMInitJob` with `out hJob` and `ref h` and requests the "EUS_HVA_HVAC" feature at "1.0". It checks the feature back in only when that call returns 0, then frees the job, disposes `l` and then `o`, and exits with `code` cast to int. The logic is fine. The problem is readability. I'll name them `loader`, `wrapper` and `handlers`, after what each one is. `hJob` and `code` already read well enough, so I'll keep them.

I could also restructure, for example with `using` blocks or a try/finally around the job. That would change when disposal happens on exceptions and would alter the exact sequence of calls. I want a change that is clearly behaviour-neutral, so I'll rename in place. The `ref`/`out` arguments, the conditional checkin, the disposal order of wrapper and then loader, and the existing comments all stay. The names are only used inside this method, so nothing else needs to change. To verify, the project must still build. Running it should give the same exit code as before for both the success and failure paths of the checkout.